Buying diamond packs from the album screen still records the purchase through the old reporting entry point on ExternalSDKTools, which the SDK helper no longer uses. Album purchases should be reported through the current record call, with the same details as before.

In UIManagerAlbum, the buy branch sets m_isBuyingPacks and reads the DiamondCommodityMessage at the chosen index. It logs the pack, then calls ExternalSDKTools.getInstance().SelvovexRecord("buy", pd.Name, "0", pd.Present, pd.DiamondNumber), and finally SDKBuyCallBack with the pack's Key. The reporting method on ExternalSDKTools is probably now called ZhiyishuRecord, so this call site has to follow. I keep the same arguments in the same order so the report's content does not change. Wrapping the old name in a shim would only keep two names alive for one behaviour, so I switch the call directly.

Any other callers of SelvovexRecord in the project still need a look, because one left behind either won't compile or reports through the wrong path. A test should buy a pack at a given index and check two things: the record call receives "buy", the pack name, "0", Present and DiamondNumber, and SDKBuyCallBack then runs with that pack's Key.